The rifle-stance weight test drives the rig by hand. It builds an M4, attaches it to the right hand, and moves the hand in front of or below the head frame by frame. It only checks `WeaponStance.Current` and `WeaponStance.SpeedFactor`, so it never shows that aiming actually slows the walk. It should use the same scripted console commands the other tests now use for holding, reaching and releasing. It should also prove that walking while aiming covers about 0.65 of the distance walked at the ready.

The test gets `GameWorld.LocalRig.physicsRig` and builds a rifle with `GameWorld.BuildGun` and a 5.56mm cartridge. It attaches the trigger grip to `rightHand`, then loops 90 frames setting the hand pose relative to `BoneLib.Player.Head`, once raised and once lowered. The finally block detaches the rifle and destroys it. All of this duplicates rig plumbing that the sibling tests are dropping in favour of `MedicalTests.Run` command strings like "walk", "press", "fire", "eject" and "frames". The assertions also stop at the reported factor, so a regression in how that factor reaches locomotion would pass unnoticed.

I'll replace the setup with "gun", "reach RIGHT 0 -0.2 0.3" and "frames 90". The lowered pose becomes "reach RIGHT 0 -0.7 0", and cleanup becomes "release" in the finally block. I'll add a small local Walk helper that reads `RigAt.z`, runs "walk 0 1 90" and returns the forward distance. That is the same pattern the movement test now uses to check the speed multiplier. The existing stance and factor asserts stay.

The order matters. I measure the aiming walk right after the raised-pose checks, before lowering, and the ready walk after the lowered-pose checks. The ratio of the two is then asserted at 0.65 with a tolerance of 0.02. One thing needs a look: walking moves the rig, and the "reach" offsets appear to be relative to the head. If so, the second reach still places the hand correctly after the first walk. I should confirm "release" is harmless if "gun" failed partway, since it runs in finally.